The serial request logging writes its per-day Response and Error log files using backslash-separated paths. On a non-Windows host, such as a Linux test environment driving the kiosk through pseudo-terminals, these paths do not become real subdirectories. The logs then land in oddly named files or folders. Logging should produce proper Response and Error subdirectories on every platform.

Right now the response branch sets LogFile.fileName to Serial_Log_Path plus "\\Response\\". The exception branch builds Serial_Log_Path plus "\\Error\\" in the same way. Each then creates the directory if needed and appends a dated "yyyy-MM-dd.txt" file. On Linux a backslash is an ordinary filename character, not a separator. So CreateDirectory makes a single directory whose name contains backslashes, and the dated file ends up with a strange name. The uploader code that reads these logs back from UploadDirectoryPath joins paths the same way, so it would miss them. That code needs the same fix so writer and reader agree.

Forward slashes are accepted by .NET on Windows too, so switching to "/Response/" and "/Error/" is the smallest change that works everywhere. Path.Combine would be tidier. Still, the existing code appends the date to the directory string, and a literal separator fits that. A test should log a response and an error and check that files appear under Response and Error subdirectories of the log path.